On the sites page, a search typed as a plain letter followed by a separate combining accent mark (as some keyboards and input methods produce) should still find the matching site. That behaviour needs to be guaranteed so a later change cannot quietly hide sites from such users.

Sites are filtered by setting SearchWord on the SitesViewModel's SearchViewModel and running SearchCommand. Whether a decomposed input like "a" plus U+0301 matches a site named "Site A" depends on how the filter compares text. That probably means accent-insensitive comparison or Unicode normalization, but I still need to look at the matching code to be sure. If the comparison were a plain ordinal or substring check, the stray combining mark would stop the match and the tile would disappear. Since I'm not touching production code here, the aim is a regression test that pins the behaviour users depend on.

I follow the pattern of the neighbouring tests. AppTestHost.Run wraps the test, SiteData.CreateAsync seeds the data, and the view model comes from SiteData.CurrentPage cast to SitesPage. After executing the command, I wait with AppTestHost.Until for Shows("Site A"). The test should use exactly the decomposed form, written with an escape so the mark stays visible in the source. It should assert only that the matching tile stays shown, not anything about other sites.